In the tab page's designer code, several controls have a runtime Name that does not match their field name. It looks like they were copied from other controls and renamed only in the field. The extinction and transmission coefficient stats labels carry the names of radiation and absorption labels. The Data button is named as a preview button. The PAR sensors user control is named as an averaging control. Anything that finds controls by Name, and anyone debugging or automating the UI, is misled by this. Each control's Name should match its field.

In the designer's InitializeComponent, four controls have a Name string that differs from the field it is set on. lblExtinctionCoefficientStats has the Name "lblRadiationStats". lblTransmissionCoefficientStats has "lblAbsorptionStats". btnEditData has "btnPreview". ucPARSensors has "ucPARAveraging". This pattern probably comes from duplicating existing controls in the designer and renaming only the field. It causes no visible fault today, but Control.Name is what Controls.Find, automation tools, logs and the designer itself use to identify a control. The designer normally keeps the field and Name in sync, so a mismatch can also confuse later designer round-trips.

The fix is to set each Name string to the identifier of its own field. That is the convention WinForms expects. The other option, renaming the fields to match the stale strings, would be wrong, because the field names describe what the controls actually show: "Data" on the button, coefficient values in the labels. Location, Size, TabIndex, Text and the other properties stay as they are.

One risk is a name collision. If this page really does contain controls named lblRadiationStats, lblAbsorptionStats, btnPreview or ucPARAveraging, then today two controls share a Name, and lookups by name may return the wrong one. That is worth confirming. The other need is a search of the project for string-based lookups such as Controls.Find, Controls[...] indexers, or resource keys that use the old names. Any of those may silently depend on the wrong control and would need updating. A small test could instantiate the tab page, walk its controls, and check that each of these four reports the expected Name. Where practical, it could also check that no two controls on the page share a Name.